The scene tests repeat the same small helpers in each test class: reading the game data, saving and loading stored records, reading the current state, reading a label's text, and starting a run. The copies have drifted. In the rule tests, starting a run presses without releasing, does not seed the random map and never checks that play actually began. Those tests also need a separate scene start before each run. I want one shared set of these helpers that every test class uses, so that all tests start a run the same checked, repeatable way.

Each test class derived from GameTest keeps its own private copies of the same accessors. RuleTests has Data, a Saver shortcut to DataSaver.Instance, StateName, a TextOf that takes the first matching Text, and its own StartRun. FlightJobTests has StateName, Data, Saved and a different StartRun. MenuJobTests has Data, Save, Saved and a Say helper that does what TextOf does under another name. The duplication is annoying. The drift matters more, because it changes what the tests actually exercise.

The two StartRun versions differ in substance. The one in RuleTests sends "press left" and then "wait 1.2". It does not build the scene, so every caller calls Start() first. It never releases the press, never seeds Random, and never checks that the game reached State.Game. The FlightJobTests version calls Start() itself and seeds UnityEngine.Random with 7. It asserts that the press answers "pressed left", releases, advances the engine by 1.2 seconds, and asserts the state is State.Game. That is the stricter version, so it becomes the shared one in GameTest, marked protected. The rule tests then get a deterministic map and fail early if the run never starts.

With StartRun calling Start() itself, IntersectCircle_ContainmentTouchAndApart and Revive_OfferedOncePerRun_SecondEndGoesToBlackout must stop calling Start() first. Otherwise the scene would be built twice. The rule tests also change in two ways. They now release the press, and they get a seeded map. The intersection test takes the first Asteroid it finds and checks its combined radius is 2. The revive test drops that asteroid onto the ship. Both probably behave the same or more predictably with a fixed seed, but I should run them to confirm.

For the other helpers, I am moving Data, StateName, Save, Saved and TextOf into GameTest as protected statics. Every DataSaver.Instance.SaveData and GetData call in the three classes is rewritten to use them. Say in MenuJobTests becomes TextOf. SeedCharacters in RuleTests keeps its shape but calls Save. Helpers that only one class uses, or whose copies differ, stay private: Shown and Hex in RuleTests, All and Field in FlightJobTests, and Live, Label and Shown in MenuJobTests. One option is to keep each class's own version and only de-duplicate the names, but that keeps the drift, so I am not doing that.

TextOf changes from First to Single. MenuJobTests already used Single through Label, while RuleTests used First. Single throws if two Text objects share a name, which is the safer choice, since it means the test is not silently reading an arbitrary one. RuleTests asserts on labels such as MessageText and FooterMidText. If either name happens to occur more than once in the scene, those tests will now fail, so they need a run to check. GameTest also needs new using directives: System.Linq, the DataStore namespace, the Game.States namespace and UnityEngine.UI. The Object alias in the test classes refers to UnityEngine.Object, but GameTest has no such alias, so it has to spell out UnityEngine.Object for FindObjectsOfType, and UnityEngine.Random for the seeding.

Verification is mainly the existing suite. Every test in all three classes should pass unchanged in meaning. In particular, the run-starting tests in RuleTests should now also pass the shared StartRun's assertions that the press is acknowledged and that the state is State.Game after 1.2 seconds.